The overtime final-approval work needs about a dozen workflow settings at once. Today the config repository can only return one setting's value per key, which costs one database round trip per setting. It should return all the requested settings in a single read.

Right now the config parameters repository has only GetConfigParameterValueByKey. It queries ConfigParameters for a single ConfigKey and returns the first matching ConfigValue as an object. The overtime final logic needs many keys together, such as the start period, the maximum and minimum overtime hours, the working days and the daily hours. Calling the single-key method once per key means one query per setting. I'll add a method to IConfigParametersRepo and its implementation that takes a list of keys and returns the matching ConfigParameter rows, filtering with keys.Contains so EF Core translates it into one IN query. I use AsNoTracking because these rows are only read.

A key that does not exist just has no row. The caller's typed helpers then get a null value from FirstOrDefault, and Convert turns null into 0 or false. So I return rows instead of a dictionary and leave the missing-key default to those helpers. Duplicate keys in the input are harmless. A test should check that only the keys that exist come back, and that an empty key list returns an empty list.